Deleting the last language in the language list crashes the editor. Pressing Delete again when nothing is selected also crashes it. Deleting the final entry should leave an empty list and cleared boxes, and pressing Delete with nothing selected should do nothing, with no exception either way.

Right now button_Delete_Click assumes comboBox_Language.SelectedItem is non-null and calls ToString on it, which throws when nothing is selected. After it removes the item, it unconditionally sets SelectedIndex to 0. The existing comment already admits this throws once the list is empty. So deleting the only remaining language fails at the index assignment. If the user clicks Delete again with an empty or unselected combo box, it fails even earlier, at the null dereference.

I'll add two guards. One returns early when SelectedItem is null, before DeleteFolder or DeleteTranslation can run on a bogus name. The other sets index 0 only when Items.Count is greater than zero. I could disable the Delete button when the list empties, but that means keeping button state in sync in several places. Guarding the handler itself is simpler and covers every route in. When the last item goes, the name box should still clear by setting its Text to "", and the pages through LoadInfoPage(null) and the other loaders. A test should delete down to zero items, then press Delete again, and expect no exception.